Every right click on the tray icon builds a fresh context menu and throws the previous one away without disposing it. In a long-running tray app this slowly leaks menu objects and their handles. Each replaced menu should be released so repeated right clicks don't accumulate resources.

The tray icon's MouseDown handler reacts to a right button press by assigning Menu() to tray.ContextMenuStrip. The comment explains that this rebuild keeps the hide/show label, the trash list and the startup check mark current. The catch is that the old ContextMenuStrip is simply dropped. A ContextMenuStrip is a component that holds native resources, so each right click leaves one undisposed menu behind, and over a long session they add up.

I'll keep the rebuild-on-click design and only clean up after it. In the handler I save the current strip, assign the new one, then dispose the saved one. Disposing after the swap means the tray never points at a disposed menu. The initial assignment before the handler runs means old should never be null on the first click. A test should right-click repeatedly and check that each previous strip ends up disposed while the current one still opens and shows current state.